This is a small readability cleanup in the Platform class. The comment on the screenshot-test flag runs its words together and is hard to read. The Android SDK version lookup declares its Java class handle apart from the block that disposes it, and it goes through an extra temporary. The cached result and the returned value should stay exactly as they are.

The comment next to testScreenshotsActive reads "Forthescreenshotstestphase". I'll add the spaces back. The field values don't change, and neither do the flags derived from it, testScreenshotsMobilesScale and testScreenshotsNoTripHours.

In the Android version lookup, the method returns androidVersionCached early when it isn't -1. Otherwise it creates an AndroidJavaClass for "android.os.Build$VERSION" as a separate local, wraps it in a using block, reads SDK_INT into a local called value, stores that in the cache and returns it. I'll declare the class inside the using statement instead, so the handle's scope matches its disposal. Then I'll assign GetStatic<int>("SDK_INT") straight to androidVersionCached and return the field, dropping the temporary.

Behaviour stays the same. Disposal still happens on every exit path, including an exception from GetStatic, and in that case the cache is left unset as before. If a test exists, it should check that the first call returns SDK_INT and that later calls return the cached value.